Several names in the planner control say something other than what the code does, which makes the drag, resize and auto-insert paths hard to follow. The routine called after an item is moved or resized is named as if it measured a width, but it actually updates the chain of linked items. AddItem's parameters and its doc comment treat the end position as a "1-based resource index", and the flag it receives is called "instant" or "vertical" when it only decides whether the insert asks for confirmation. The horizontal scrollbar's locals have Left and Top the wrong way round. Please make the names and comments match the behaviour, without changing any behaviour.

Every place where a drag or resize ends with a change calls GetTotalWidth with the item and a position span. The span is the old start to the new end, or the original start and end for a move. Its doc comment says the link type of the moved item picks the rule for every item in the chain. So it walks and adjusts linked items and does not compute a width. AddItem takes (atask, pos, res, ort, instant) and builds PlannerItem(this, atask, pos, res+1, ort). The caller ProcessAutoInsertDelete passes start, end, selectionResource. So "res" is really the end cell, res+1 is one past the last cell, and "ort" is the resource. The comment calling res+1 a 1-based resource index is simply wrong. The boolean only switches AllowWithoutConfirmation to AllowWithConfirmation, yet the caller calls it "vertical".

I'll fix this by renaming and not by restructuring. GetTotalWidth becomes UpdateLinkedItems. AddItem's parameters become text, startPos, endPos, resourcePos and confirmInsert, and ProcessAutoInsertDelete's parameter becomes confirmInsert. I'm keeping the endPos+1 arithmetic, because changing the exclusive-end convention would ripple into PosToTimeStamp and the end-of-cell flag. The doc comment will state that convention outright instead. I'm leaving the call arguments and the order of calls untouched.

In the horizontal scrollbar code, the value called Left is built from the control height minus the axis or header size, so it is the vertical offset. Top takes FullHeaderSize or TimeAxisSize, and the bar's width shrinks by the same amount, so it is the horizontal offset. I'll swap them into lowercase top and left. The part that actually places the bar, after this block, still needs a careful look. Whatever it passes for the left and top positions must keep receiving the same values after the swap, or the bar will move.

Since the intent is zero behaviour change, tests should pin down the current results. A forward drag and a backward drag over the same cells should both produce an item whose EndPos is one past the larger selection index and whose ResPos is the selected resource. The confirmation flag should reach RaiseItemInserted as AllowWithConfirmation only when it is set. Moving or resizing a linked item should still shift its chain the same way. The horizontal scrollbar should land in the same place for each TimeAxisPosition and HeaderPosition combination.